In the line capture form, some code paths read the selected row of the line-type grid even when no line is actually selected. One is the routine that fills the editing controls, including the line-function field. The others are the code that hands the GNSS and polar parallels back by index. When the selection is empty or not meaningful, this can show stale values or fail outright. These paths should do nothing line-specific unless a line is genuinely selected, so the form stays stable in that state.

Right now the routine that fills the editing controls calls Linienerfassung_zu_Row(Grid_Linienarten.SelectedCell.Row) and, if that returns an object, writes its values into the controls. One example is cmdAGLinienfunktion.Text via Linienfunktion_to_String. The GNSS and polar branches that hand back a parallel at an index call the same lookup to get aktLienart. The only guard on the lookup's result is the "sicherheitshalber" IsNot Nothing check that runs after the lookup. None of these paths first asks whether a line is really selected. SelectedCell may be missing or may point at something that is not a valid line row, so the lookup can run in a state where it should not.

In the two parallel branches I will do the lookup only when Linie_selektiert() is true and use Nothing otherwise. The existing aktLienart IsNot Nothing check then skips the backward search over _Berechnungspunkte_GNSS or _Berechnungspunkte_Polar with no other edits. I use an inline If so the lookup is never evaluated when there is no selection. In the control-filling routine I add cmdLinieLöschen.Enabled as a short-circuit before the lookup. That button's enabled state probably already tracks whether a deletable line is selected, so it can act as the gate there. I still need to confirm where that state is set, so it does not lag behind the grid during refreshes while _Aktualisierung_unterbinden is True. I would rather not add a new null check on SelectedCell in each place, because that would spread the same logic around.

For tests, I would cover several states. With an empty grid or no selection, neither the control refresh nor the parallel handback should throw or change the controls. With a valid line selected, the behaviour should stay as it is today. When the delete button is disabled, the controls should not be filled from a row.